ReadM64 can fail or behave unpredictably when the application runs as a 64-bit process. It stores registry key handles in 32-bit integers, but handles on 64-bit Windows are pointer-sized. ReadM64 should open, query and close the key with full-width handles so it returns the registry value reliably on both 32-bit and 64-bit runtimes. The existing public query method must keep its current signature.

Today the RegOpenKeyEx import returns the opened key through an out int. RegCloseKey takes an int, and ReadM64 keeps hKey as an int starting at 0. The handle then flows through RegQueryValueEx and, in the finally block, into RegCloseKey whenever it is non-zero. In a 64-bit process an HKEY is pointer-sized, so marshalling it as int can truncate the value. The query and close then run against a mangled handle. The root key is already passed as a UIntPtr, so only the opened-key path is wrong.

I'll change the phkResult out parameter and RegCloseKey's hKey to IntPtr. In ReadM64, hKey becomes IntPtr.Zero, and the finally guard compares against IntPtr.Zero. RegQueryValueEx is public with an int handle, and callers elsewhere in the project may rely on it, so I'll add a private IntPtr overload instead of changing its signature. The call in ReadM64 then binds to the new overload. Those other int-based callers still need a look later. A test should run ReadM64 in a 64-bit process against a known value, check that it returns the expected string, and confirm the key is closed on both the success and failure paths.